The certificate selection form still uses the designer's default names for its buttons: button1 (Assinar), button2 (Fechar), button5 (LCR), button6 (the "..." browse for the PFX file). Their Click handlers are button1_Click, button2_Click, button4_Click, button5_Click and button6_Click. Because of this, it is hard to tell which handler belongs to which button when reading or testing the form, and comments that point to these handlers tell the reader nothing. Each button and its Click handler should be named after what it does. The form's behaviour and layout must stay exactly the same.

Right now the designer file for this form declares button6, button5, button1 and button2, and btnAtualizar and btnExibirCertificado sit beside them. Those last two already have real names, but btnAtualizar's Click is still wired to button4_Click. The Text values show what each one does. button6 is the "..." next to the PFX path and password boxes, button5 is "&LCR", button1 is "&Assinar" and button2 is "&Fechar". button1 and button2 are added straight to the form's Controls. The other buttons sit inside groupBox1.

The trouble is only readability. The names don't say what they mean, so someone reading button5_Click in the code-behind has to go back to the designer to find out it runs the LCR action. The mismatch between btnAtualizar and button4_Click is odd, and it makes things worse. The main window is getting the same kind of cleanup, with listView1 becoming lvwDocumentos and the toolbar buttons getting real names. This form should follow the same rule.

I will rename the fields to btnProcurarPFX, btnLCR, btnAssinar and btnFechar. The handlers become btnProcurarPFX_Click, btnLCR_Click, btnAtualizar_Click, btnAssinar_Click and btnFechar_Click. I'll edit InitializeComponent directly and keep it consistent. That means the field declarations, the constructor calls, the groupBox1.Controls.Add and this.Controls.Add entries, the section comments, and each Name string, since the Name property should match the field. I won't touch Location, Size, Margin, TabIndex, Text or UseVisualStyleBackColor, so layout, tab order and the mnemonics (&Assinar, &Fechar, &LCR) stay the same. Running a designer-wide rename and letting it regenerate the file would also work. But that could reorder or restyle other parts of the file, and then the change would be harder to review.

The handler methods in the code-behind have to be renamed at the same moment, or the EventHandler delegates won't compile. One comment there says the ListViewItem Tag holding the certificate is read back in button1_Click, so it should now name btnAssinar_Click. I still need to check whether anything else refers to these members by string. Since the buttons are private fields, they probably aren't reached from outside the class. But the main-form tests call private methods by name through Chama, and there may be a similar reflection-based test for this form. Any such test would have to be updated. The .resx may also hold entries keyed by the old control names, and that needs a look too.

A few edge cases. The form's AcceptButton and CancelButton, if they're set somewhere, must point to the renamed fields. The Name string matters for anything that searches Controls by key, so it has to change together with the field. openFileDialog1 is outside the scope of this change, and I'll leave it as it is.

For tests, the main point is that nothing changes in behaviour. Clicking Fechar still sets DialogResult.Cancel and closes the form. Clicking Atualizar still runs ListarCertificados. Clicking the "..." button still opens the file dialog and fills in the PFX path. Assinar still takes the PFX path when chkCertificadoPFX is checked. Any test that uses reflection should call the new handler names, and it should fail quickly if a name can't be found.